Negative QWORD registry values are never recognised as matching. A profile that specifies a QWORD as -1 keeps being reported as different from a registry that already holds 0xFFFFFFFFFFFFFFFF, because the comparison folds small negatives to a 32-bit unsigned form even for QWORDs. Equality checks should compare QWORDs in their 64-bit unsigned form so that already-applied values are not flagged again. DWORD behaviour should stay as it is.

Today `RegistryValueState.SameValueAs` compares `RegistryData.Canonical(current)` with `RegistryData.Canonical(data)`, and `Canonical` has no idea what kind the value is. For a negative number it tries `TryGetInt32` first, so -1 always becomes "4294967295". That is right for a DWORD. For a QWORD, the desired -1 folds to the 32-bit form, while the stored value, probably read back as 18446744073709551615, ends up in the 64-bit form. The two strings never match, so a correctly applied value keeps showing up as changed. Only negatives too large for Int32 reach the 64-bit path today.

I'm adding a `RegistryValueKind kind` parameter to `Canonical` and skipping the Int32 branch when the kind is QWord. Then any negative QWORD goes to its 64-bit unsigned form. The parameter defaults to DWord, so other callers keep their current behaviour. I still need to check each of those callers and pass the real kind wherever a QWORD can reach it. `SameValueAs` already checks `Kind == kind`, so both sides can safely share `kind`.

Tests should check three things. QWORD -1 must equal 18446744073709551615. DWORD -1 must still equal 4294967295. QWORD -1 must not equal 4294967295.